The file-compression HTTP handler is littered with comments that are nothing but runs of question marks. They are text whose encoding was lost at some point, and they appear in XML doc summaries, in the Web.config remark, and trailing the cache-setup calls. They tell a reader nothing, they clutter IntelliSense, and they make the handler look broken. The unreadable comments should be gone, while every readable English comment and the handler's behaviour stay exactly as they are.

Right now the class summary has one readable English line followed by a garbled one. The remarks open with a garbled line before the httpHandlers sample. IsReusable and ProcessRequest have summaries made entirely of question marks apart from the word HTTP. Each of the four Cache calls (SetCacheability, SetOmitVaryStar, SetValidUntilExpires, VaryByParams["u"]) carries a trailing garbled comment, and a stray garbled line sits after the Accept-encoding vary. The original text cannot be recovered from these. Guessing a translation would risk putting wrong statements into the docs, so I delete them rather than rewrite them. The English comments already next to the cache block explain the public caching per "u" and the vary on Accept-encoding, and that is enough context.

I'm leaving the empty `<param name="context">` on ProcessRequest alone, and I'm not adding new summaries for IsReusable or ProcessRequest. This is a cleanup pass, not a documentation pass. Companion files such as EnviroumentCache and the Meerkat structs are getting the same treatment. I need to keep the readable Chinese string in EnviroumentCache.Version intact, because it is real content and not mojibake. In this file, every statement and call stays byte-for-byte the same apart from the stripped trailing comments, so there is no behaviour to test. A build that confirms the XML doc comments are still well-formed is the only check that matters.